The Python plugin's check for a local Python install only works when the Path entry for the Python folder ends in a backslash. Installs listed without a trailing separator are not found, and the check reports that Python is missing. Python should be detected either way.

Right now the plugin keeps the Path entries that contain "python" and joins each one directly to "python.exe". An entry like C:\Python39 becomes C:\Python39python.exe, so File.Exists fails and PythonExePath is never set. The Check action then reports that Python is not installed. The fix is to trim any trailing backslash from the entry and always add "\python.exe". That handles both forms of entry and never produces a doubled separator. I also use the same normalised string when assigning PythonExePath, so the existence check and the stored value cannot drift apart. When several entries match, the last one still wins, as it does today.

In the test, I keep the case with no Python on Path. Then, still inside the try block, I set Path to a dummy entry followed by the real path with its trailing separators trimmed, and assert that Check returns null. That pins down detection of a folder written without a separator. The earlier assertion that ran after Path was restored moves inside the try, because it only ever exercised the untrimmed Path.